When a player has pending Monster Pin points, the points popup never comes up once they return to the lobby, because the popup check is skipped there. The lobby should announce the pending points exactly once, then clear the count so the announcement does not repeat.

Today, when a BaseUIFrame opens, it calls Open_Achivement_Popup only if the current GameSceneController state is neither prefab_ui_lobby_middle nor prefab_ui_lobby_Loading. That excludes the one place players should actually see the points announcement. So a pending MONPINPOINT count never surfaces in the lobby. I'm dropping the lobby_middle exclusion and keeping the skip only for the loading state. I'm not adding a separate lobby-only hook, because the existing check is the natural place to change. I still need to confirm that Open_Achivement_Popup resets the new-count after it shows. It probably does, but if it doesn't, the popup would fire again on every frame open.

The test logs in a new user and sets MONPINPOINT to 5. It then moves to the quest state. I'm not sure whether the popup check also runs there, so the test asserts that no confirm dialog appears in that state. After that it enters lobby_middle. There it asserts that the confirm dialog's comment label reads "You got 5 Monster Pin points!" and that the count drops to 0. Those two checks together cover "shown" and "only once". The assertions depend on the exact label text, so that wording needs to stay stable.